When the client runs more than one administrator operation, such as registering the protocol and then setting permissions, only the first one waits for the elevated helper to finish. Later ones return at once, before the helper has done its work. Each operation should block until its own helper run signals completion.

Right now ExecuteOperation writes the request with WriteManualStream, starts Cyvovex.AdminTasks.exe, and then calls WaitOne on executionLock with no timeout. That handle is a manual-reset event named "vreadminoperationlock", and nothing on this side ever resets it. After the first helper sets it, the event stays signalled. Every later wait in the process then returns immediately. The same thing happens if the event is already set when the client starts.

I'll call Reset just before Start. Resetting after Start would not work: a fast helper could set the event before the reset, and the untimed wait would then hang forever. I'm not switching to an auto-reset event. The name is shared with the helper process, which probably creates it as manual-reset too, so the mode is not for this side to choose alone.

The test creates the named event already set. That way a stale signal would let the operation return early. For both RegisterProtocole and SetPermissions it checks that the call does not finish within 500 ms, then sets the event and expects it to finish within 5000 ms. Named events do not cross processes under Mono, so the test sets the event itself instead of relying on the helper. It also needs to rewind the manual stream afterwards with ReadManualStream, because this same instance wrote last. Whether Process.Start of the helper works in the test environment still needs a look.